SaveFileData in the BLL reads a file through locals named sproc, num2, num3 and num4, which say nothing about their roles. They should carry meaningful names so the chunked read loop can be followed and maintained, with no change in behaviour.

SaveFileData opens the FileInfo and allocates a byte array of the stream's length. It then loops while the read position is below that length. Each pass asks for at most 0x800 bytes, clamped to the remaining length, and advances by whatever Read returns. After that the stream is closed and the buffer goes to dal.SaveFileData. The existing comment explains the short-read handling, but the names make it hard to see. num2 is the chunk size, num3 the offset, num4 the count for this pass. sproc holds a BLLMngVerDetail instance and has nothing to do with a stored procedure.

I'm renaming only, using the Hungarian style already in the project: bllVerDetail, nChunkSize, nOffset, nCount. I won't restructure the loop or add a using block, because this is meant to be a behaviour-free cleanup. A related reader method elsewhere gets the same treatment. bllVerDetail is assigned but never read in the lines I'm touching. That still needs a check before anyone considers dropping it. Existing tests should pass unchanged, and a 5000-byte file should still arrive intact.